The violation card still compares camera types against the old device-type names, Unknown and Backup. Those names no longer match the reworked camera type enumeration used elsewhere. RTSP cameras should have playback marked inactive and their site and place links hidden on this card. The card should stay consistent with the other views.

Right now the violation card looks up the FQDN for the stream. It starts the device type at Unknown and takes the camera's CameraType when a description exists. PlaybackLabel is marked inactive when the place is empty or the type is Backup. A later check collapses ObjectText and ObjectTextDiv for Backup cameras. The CameraDescription.DeviceType enumeration is being reworked elsewhere into None, Rtsp, Ip, Usb and the like. The camera viewport now hides export and record for Rtsp and allows only live playback for it, so the cameras this card excluded are probably now reported as Rtsp. I map the default to None and both Backup checks to Rtsp, and I update the comment to match. I don't add a separate mapping layer, because every caller compares the enum directly.

Some edge cases need to hold. With a null camera description the type stays None, so playback depends only on the place being empty. A test should pin down that an Rtsp camera gets inactive playback and collapsed object links, and that an Ip or Usb camera keeps them. I leave the zero-id quirk described in the existing comment as it is, since it is unrelated to this rename.